Reading or setting the font of part of a cell's text goes wrong whenever the part does not start at the first character. Given a start position and an end position, the code touches far more text than asked for. It can spill past the end position into the rest of the string. For example, start 3 and end 6 covers positions 3 to 7 instead of 3 to 5. Partial rich-text formatting in a cell, including in a merged area, should affect exactly the characters from the start position up to, but not including, the end position. Reading a span's font should report that same span.

GetCellFont_ and its companion setter both take starText and endText and pass them to Range.Characters, which takes a start and a length, not a start and an end. Today the length is computed as endText - 1 in every call. That is the length of the intended span only when starText is 1. For any later start, the span grows by starText - 1 characters. The comment above the read even spells out the consequence: 3 and 6 yield five characters, positions 3 to 7. So the read reports the font of a larger region than the caller meant. The write formats characters the caller never asked to touch.

The cause is one arithmetic mistake copied into every property access. Underline, Bold, Italic, Size, Strikethrough, Name and ColorIndex are each read or set through a fresh Characters call, and all of them use the same wrong length. The fix is to use endText - starText as the length everywhere. That makes the span half-open: from starText up to but not including endText. With 3 and 6 it covers positions 3 to 5. I'm keeping the existing parameter meaning rather than reinterpreting endText as an inclusive end. Callers already pass an end position, and a half-open range matches how the length falls out naturally. When starText is 1, the new length equals endText - 1, so callers that always start at the beginning see no change.

I considered fetching the Characters object once and reusing it for all seven properties. That would remove the repetition and make a mismatch between properties impossible. But it changes the structure of both methods and the COM access pattern, and the bug is only the length. So I'm keeping one call per property and correcting each. The comments in GetCellFont_ and in the setter need rewording so they describe the half-open span and its example correctly. The setter's comment should still say it writes the same span the reader reads for equal arguments, since both branches use identical expressions.

On edge cases: when endText equals starText the length becomes 0. I'm not sure what Excel does with a zero-length Characters range; it probably either does nothing or errors, and that needs a check. An endText smaller than starText gives a negative length, which was not reachable with the old formula for endText above 1. Callers passing such values should be looked at. The merged-area branch still formats only the top-left cell, with positions counted within that cell's text. The correction applies there the same way.

I'm also dropping the Core.SYS and Core.Utility usings from this file. Nothing in these methods needs them. I still need to confirm the rest of the file compiles without them. Other callers of GetCellFont_ and the setter should be checked for any that compensated for the old over-long span by passing a smaller endText. With the fix, such callers would now format too little.

A test should put known text, such as a string of eight characters, into a single cell and apply bold with starText 3 and endText 6. It should then assert that positions 3 to 5 are bold and that positions 1, 2 and 6 onward are not. Reading back with the same arguments should return bold. A second case should use starText 1 to confirm the result is unchanged from before. A third should repeat the first case on a merged area to confirm the top-left cell receives the exact span.